On the team search page, typing quickly in the team-name search box can leave the list showing results for an older search key. A slower reply for an earlier key overwrites the newer one. A failed team lookup, for example when the network is down, shows the user nothing. The list should always match the current search text, and a failure should appear as an error message without crashing the app.

Right now the PropertyChanged handler awaits GetTeamsUnderEvent(EventId, M.SearchKey) for every SearchKey change and assigns the result to M.Items unconditionally. Replies can arrive out of order, so the last one to finish wins even if it belongs to a stale key. Nothing catches an exception either. In an async void-style lambda, an exception is unhandled and can take the app down. I'll capture the key before awaiting and assign the items only if it still equals M.SearchKey when the reply comes back. That is simpler than cancelling earlier requests, and the events page gets the same treatment for M.Election. I'll wrap the call in try/catch and report ex.Message through DisplayAlert.

A stale request that fails still raises an alert, which is acceptable. The test should stop the server, type a team name, and assert that a "Connection refused" dialog appears. It should also check that the crash count is unchanged, and do the same on the events search after going back.